In the residual damage effect's per-enemy loop, the missing-`NpcStats` case is handled twice: an early skip, then a second `if (npc)` check that can then only ever be true. I want one check in one place, with no change in behaviour.

For each enemy-tagged object, the loop turns the sound on and fetches `NpcStats`. If that lookup fails, it leaves the iteration at once. Right after that it runs `if (npc)`, whose body does the stat work and calls `SpellStatTracker.SpellKill(spellName)` on a kill. Because of the guard above it, that condition is always true, which reads as though a null case exists there when it does not. After that block comes the slowing of unslowed enemies.

I will drop the early guard and put the `continue` in an `else` on the existing `if (npc)`. Stat-less objects still skip the slowing and the rest of the iteration, and setting `sound.Active` before the lookup stays as it is. I could instead keep the guard and unwrap the `if (npc)` body, but that means re-indenting the whole stats block. I will also update the comment so it only says the object is not slowed or tracked, since the damage is visibly inside the `if` branch. A test should check two things. An enemy-tagged object without `NpcStats` gets no slow, and the loop still goes on to the other enemies. An enemy with stats is still damaged, slowed, and tracked on a kill.